The campaign code no longer compiles. Places that use the subscription status still refer to old names such as Active, Confirmed, Ended and Unsubscribed, which the status enum does not define. Every check and query should use the current status names, with the same behaviour as before.

This database script adds a KeepNotTrue check. It counts active rows in terpCampaignTargets whose CampaignTarget_SubscriptionStatus is Active or Bounced, and it trips when that count goes above maxCampaignTargetsCount. The enum now names the confirmed state SubscriptionConfirmed, so Active no longer resolves. Bounced, Inactive and Undefined are being added to the enum, so Bounced will resolve again. Here I only map Active to SubscriptionConfirmed. I don't reinterpret which statuses count, because this work is about names, not rules. The save-time count in the target class uses SubscriptionConfirmed and CancellationPending, not Bounced. That difference is worth a separate look, not a silent change here.

The same renaming has to happen in the target's status setter, in the save-time count, in the item query and in IsSubscriptionActive in activity generation. Other callers still need a search for leftover old names. The integer values are written straight into SQL, and the new members come after CancellationPending, so existing stored values probably keep their meaning. A test should confirm that the generated check uses the integers for SubscriptionConfirmed and Bounced.